The parameter names on the Shapes mesh and box helpers are misleading. MeshObj calls its collider switch `kit`. Box uses `kit` for whether the part is solid and `kitTag` for its name. The local Quad helper takes corner arguments named like compass points, but callers pass corners in any order. Anyone reading a call site such as the home-building code has to guess what these arguments mean. I want names that say what each argument does.

Right now MeshObj adds a MeshCollider only when its `kit` flag is true. So the flag really means "give this object a collider." Box passes its own `kit` and `kitTag` straight into FortifyApi.Part, together with the cube primitive, position, size, material and yaw rotation. At the call sites, such as Homes building foundations, walls, rugs and trim, `kitTag` holds labels like "Foundation" or "DoorTrim". `kit` is true for the structural pieces and false for the decorative ones. That reads best as `solid` and `name`. I'm going by how the values are used here. I still need to check how Part treats those two arguments to be sure the new names match its meaning.

The fix is only a rename. Defaults and order stay the same: MeshObj keeps `true`, and Box keeps `false` and "box". That means positional callers are unaffected. Callers using named arguments are not. Homes passes `kit:` and `kitTag:` by name throughout, so every one of those calls has to switch to `solid:` and `name:`. Anything else in the project that calls MeshObj with `kit:` also needs a look.

In the nested Quad helper, the parameters `a, nw, ne, sw` suggest a fixed compass layout. The body only appends four vertices in order and emits two triangles, (0,1,2) and (0,2,3). Calling them `p0`–`p3` describes what it does without changing the winding. The build is the main check. A quick scene comparison should confirm colliders and object names are unchanged.